CountryResources no longer compiles because the short names Convert, Math and Resources are ambiguous in it. The file imports System, UnityEngine and Tool's statics. Each name should resolve to its intended type again, so the build passes and the soldier and farmer counts behave as before.

The class brings in System and UnityEngine as namespaces and Tool through using static. That makes Tool's nested helper types visible by their short names, and the same names also exist in System and UnityEngine. Convert is plainly such a case: Tool.Convert is used elsewhere (Tool.Convert.GetVector2WithOffset), and System also has a Convert. The setters for Cs_Soldiers, FarmerFreeCount and FarmerReservedCount call Convert.GetShort, which only Tool's Convert offers, and the compiler cannot pick between the two. Math and Resources are probably ambiguous in the same way, between System.Math or UnityEngine.Resources and a Tool member of that name.

I could drop the using static, but that would force every other Tool call in this large file to be rewritten. Instead I qualify the GetShort calls as Tool.Convert and add using aliases: Math for System.Math and Resources for UnityEngine.Resources. An alias takes precedence over imported names, so the rest of the file stays as it is. Behaviour does not change; the counts still pass through GetShort into the short fields. Other files importing Tool statically may still need the same look. The test is simply that the file compiles and the counts round-trip unchanged.